The NPC-picks-up-a-sword-and-attacks test currently builds a sword by hand and spawns it straight into the world. That bypasses the way weapons actually reach the map in the game, which is through a weapon creator point. The test should place the sword the way the game does, so that it covers that path. It should still check that the NPC arms itself and then hurts the player.

Right now the test builds weapon number 3 from the catalogue with CatalogueWeapon(3), moves it to (0, 0, 0.7), and pushes it through SpawnerRPGObjects.Spawn. It then waits until the NPC holds that exact MeleeWeapon instance. Because of that, the test never goes through the creator-point path, and a regression there would slip by. I want to put a WeaponCreatorPoint at the same spot and pin both _numMin and _numMax to 3, so the result is the same weapon as before. Those fields are private, so I set them through reflection. I keep the GameObject inactive while I add the component and set the fields, then activate it. That way the component's startup logic, probably Awake or OnEnable, sees the forced range and not its defaults.

Since the test no longer creates the weapon object itself, it can't wait for reference equality. It waits instead until the NPC holds something with TakingType inRightHand. Then it reads back the Weapon with RPGGOTransformsManager.GetRPGGO on the single held object's transform. The test should pin three things: that weapon's Appearance equals 3, its CarredBy is the NPC data, and the player's health drops below 20 within the 1200 limit. Holds(npc).Single() also asserts that the NPC holds exactly one item. The file needs a using for System.Reflection for BindingFlags, if it doesn't already have one.